Chat messages that announce a subscription level change show up blank. The chat's template selector has no template for that message kind, so these notices render as nothing. They should get their own template, settable like the other message templates, so viewers can see them.

Right now SelectTemplate checks whether the item is a Model.MsgItem and switches on kMsgKind, returning a template property for each known kind: talk, fans notice, subscription and the others. The existing comment says IsSubscripLevelChangeNotice has no case. So it falls through and gets the base selector's null, the same as any item that is not a MsgItem, and the notice shows nothing. The fix I'd pick is to follow the existing pattern: a new public DataTemplate property plus one more case. I won't reuse SubcriptionTemplate, because a level change probably carries different content and deserves its own layout. The comment needs to become general, since the fall-through still applies to any other kind without a case.

The XAML that instantiates this selector probably needs a look so it assigns the new template. If it isn't assigned, the property stays null and the notice still renders blank. A test should check that a MsgItem of this kind returns the assigned template, and that non-MsgItem items still get the base result.